The workshop file declares the `Client.Workshop` namespace twice: one block for the service and a second just for `WorkshopServiceException`. Its protected serialization constructor also spells out fully qualified `System.Runtime.Serialization` types. I want one namespace block and shorter type names, with no change in behaviour.

Right now the file closes `Client.Workshop` after the method that calls `SteamUGC.Download(id, true)` and then opens `Client.Workshop` again straight away, only to hold the `[Serializable]` `WorkshopServiceException`. That reopening does nothing, since both blocks are the same namespace, and it makes the file look like two files joined together. The exception's protected constructor repeats `System.Runtime.Serialization.SerializationInfo` and `System.Runtime.Serialization.StreamingContext` in full, which is why that line is so long.

I'll remove the closing brace and the second namespace header so the exception sits in the first block. I'll add a `using System.Runtime.Serialization;` directive at the top and shorten the constructor parameters to `SerializationInfo` and `StreamingContext`. I'm choosing an ordinary using directive over a namespace alias because it matches how the other imports in the file are written. Nothing about the type's identity, its visibility, or its constructors changes. The only risk is a name clash from the new import, which the build would show, so the build is the main check. No new behaviour needs a test.